The pre-damage bonus tally for bullets and for the lightning-domain damage controller is kept as two hand-maintained copies. Both add the same extra sources after the shared talent helper: farmer set, war horn, sniper stance on ranged or full-screen skills, shadow step against cursed targets, off-hand affixes, magic amplification and document-conditional bonuses. Any new or adjusted bonus has to be edited in both places, and the copies have already drifted. I want both damage paths to pull these bonuses from one shared place so they stay in step, with bullet damage results unchanged.

Right now the bullet's bonus calculation does three things in order. It takes the skill's 临时伤害倍率, then calls TalentEffectHelper.获取天赋前置增伤 for the talent part. After the 雷法师 skill-level bonus it adds a long run of checks. Those are the 0.25 farmer-set window on 农夫套增伤结束时间, 战争号角增伤倍率 while the horn lasts, and sniper stance when 父技能 is 远程 or 全屏. Then come shadow step points times 0.1 when the target is cursed, the four off-hand affix checks when 副手词条管理器.Instance and the target exist, magic amplification when 是魔法伤害 is set, and 获取文档条件伤害加成 keyed on the skill name. The lightning-domain controller repeats nearly all of this. One difference is that its shadow-step term multiplies by 每层范围加成 instead of 0.1, and that needs a look before I fold it in.

The helper is already described as the part bullets and the lightning domain share, so the natural fix is to move the whole trailing block into it. I'll pass 是魔法伤害 as a new parameter and rename the method so it stops claiming to be talents only. A new second helper would also work, but it would leave two calls at each site that must be kept paired, which is the same problem again. Every term is additive, so moving them ahead of the 雷法师 bonus doesn't change the sum. The null guards carry over as they are: the skill for sniper stance and the document bonus's skill name, the target for shadow step, affixes and document bonuses, and the singleton instances. Both call sites and the doc comment have to change together.

For the bullet path the result should match what it gives today. The lightning domain would switch to 0.1 per shadow-step point, so I need to confirm 每层范围加成's value or accept the change on purpose. Tests should pin the bonus for a player with farmer set and war horn active, and sniper stance on a ranged skill versus a melee one. They should also pin shadow step against cursed and uncursed targets, the magic flag on and off, and a null target or skill. Each case should give the same value through both callers.